The `BudgetQueuePair` field that holds the nodes to be torn down after a load step is named `Replaced`. That name hides what the list is for and what happens to its entries. Its doc comment already says a step loads one set and then destroys the other. The name should match that, so readers of the download-processing code and the budget tests can see straight away which nodes end up destroyed. Behaviour must not change.

Right now `ProcessDownloads` works on `queuePair.Replaced` in seven places. It filters out entries whose node name also appears in `ToLoad`, because a node that is loaded again is not replaced. It calls `Retain()` on each remaining entry before the await, and `DestroyRenderObject()` after `CollectModelNodesAsync` succeeds. It also goes over the list in the `finally` block. Every one of these treats the list as "nodes to destroy once the load lands," yet the field name only says they were superseded. The struct's summary already describes the step as load, then destroy.

I am renaming the field to `ToDestroy` rather than adding a comment, so the intent shows up at every call site. This is a pure rename and it crosses files. The struct and its doc cref change, along with the `Add` helper's parameter and initializer and the check in the queue selection that wants a pair with no destroys. The test helpers that build pairs or describe them change too. Anything else that reads the field still needs a grep, since the build fails on any reference I miss. The logic stays exactly as it is, including the reverse-index removal and the guard that only filters when both lists are non-empty. The existing tests should pass unchanged apart from the field name. That pins down that the queue contents and triangle deltas are the same as before.